The season window's shop button opens the shop window (UI 572), but that window does nothing. It lists no goods for the shop it is opened on, which for the season window is shop 400, and its title's close button does not close it. Players can't buy anything from the season shop. The shop window should list the goods of the shop id it is given and let each row be bought. Its title should close it and return to the season window.

Today ShopView is only a static holder of the MstoreView enum, and no logic is registered under "ShopUI" in UIManager's m_dicUILogic_ex. So when the season window opens the shop and fires Event_SetShopId with shop 400 and three other ids, nothing listens. ShopTabLogic already knows how to build goods rows. Its private OpenTab fills m_Grid from m_ItemObj, names each row by shop item ID, and wires "BuyBtn" to OnBuyClick, which sends CG_ShopBuy_Ask. Rather than copy that loop, I'll pull it out as a static ListGoods(grid, itemObj, shopType) and make OnBuyClick static, since it only needs the shop item id. OpenTab then just calls ListGoods with its own fields.

ShopView becomes a ComponentBase. In Awake it reads the grid from object 0 of the AttributeList, the hidden row prefab from object 1, and attaches UICommonTitle for ShopUI to object 2. It registers for Event_SetShopId in OnEnable and unregisters in OnDisable and OnDestroy. Awake calls OnEnable itself, probably so the listener is registered before the open callback fires the event. I also need to register it under "ShopUI". The test should open the season window and click its third button. It should check that row 40001 appears with the name "Spirit Stone" and that buying it adds one item 20001 to the bag. The title close should shut ShopUI and bring the season window back, which then closes by its own title.